The contravention bar chart shows the average value per category when items share a category, so two items with 2 and 4 points display a bar of 3. Each bar should show the category's total, so a bar reflects everything in that category.

Right now the chart component gets Items, a Bar series type, XValue grouping on CategorieContravention, and a YAggregate that calls Average over the selected value within each group. The comment above it spells out the behaviour: 2 and 4 in one category give 3. For a contravention KPI that is misleading. The reader wants to know how much accumulated per category, not the mean per item. When several items fall in one category, their combined weight disappears into an average. The fix is to change the aggregate to Sum and rewrite the comment to match, so the same example yields 6. Grouping and the value selector stay the same.

Sum over decimal? skips nulls the same way Average does. An empty group gives 0 instead of null, but the category with 0 in the test data does not show that case, since it already read 0 under Average. The tile test for ContraventionElement has to move from "Vitesse: 2 … Vitesse: 1 … Stationnement: 2" to "Vitesse: 4 … Vitesse: 2 … Stationnement: 2". That pins down summation for multi-item groups and shows single-item groups are unchanged.